A few spots in GamePanel are harder to read than they need to be. The health-bar ratio carries a redundant cast, the chest coin reward wraps its sum in an explicit conversion that adds nothing, and the shield page log picks its remark by comparing the chapter mode to a bare 0. Please tidy these so the intent is clear, with no change in behaviour.

The health fill divides curHp by maxHp, casting both to float. Casting the numerator alone already forces float division, so the second cast is noise and the 30-of-120 case still gives 0.25. In the chest reward, saveCoin is set from its own value plus awrdGold, wrapped in an explicit ObscuredInt cast. Since the field accepts that type, the wrapper probably only repeats a conversion the compiler already does implicitly. I'll confirm the implicit conversion exists so the simpler form still compiles and stores the same total before SetSaveData runs.

The page log remark compares curChapterMode to 0. C# lets a literal 0 convert to any enum, so it compiles, but it hides which mode is meant. Comparing against ChapterMode.Main says it directly, on the assumption that Main is the value behind 0. I'll check that the ChapterMode declaration maps Main to 0 so "闯关模式" and "无尽模式" land on the same cases. Nothing else needs to change. A quick check should pin down the fill ratio, the coin total after a chest, and the remark for each mode.